When a grid panel is exported to PDF, the margin choice comes out backwards. Picking "Wide" margins gives a page with narrower margins than "Normal", and picking "Narrow" gives wider ones. Users who choose wide margins to leave room for binding or notes get the opposite. Wide should give margins wider than normal and Narrow should give margins narrower than normal, with Normal unchanged. A regression test should confirm that a wide-margin export actually places the content further in than a normal one.

In the grid panel's PDF export, the margin is held as an int in hundredths of an inch. The comment next to the default of 40 calls that 0.4 inch. The branch on fPDF.margins sets margin to 30 for MarginsEnum.Wide and to 50 for MarginsEnum.Narrow, and the else branch keeps 40. The two values are simply swapped, so Wide comes out smaller than the default. That is the whole bug.

The fix is to swap the numbers: Wide gets 50 and Narrow gets 30, and Normal stays at 40. I could instead reorder the enum checks or add a lookup table, but that would be more churn than a two-value swap needs, and the if/else shape is already clear. Whatever reads margin after this block is not part of this fix, so I take it that it uses the value as before. The conversion to page units may still be worth a look.

A test should drive the real flow. It calls mxExportPdf_Click on a myGridControlPanel that wraps an empty mxGridControl. A timer answers the modal dialogs as they open: it fills the save dialog's file name and clicks its save button, checks mxrbWide on frmGridControlPanelPdfExport and confirms it, and closes the message box that offers to open the file. The timer is needed because each of these dialogs blocks the thread. The exported text sits at the left margin in PDF points, so a 0.5-inch wide margin should appear as 36 right after the font operator. Asserting "Tf 36 " pins that Wide maps to 50 hundredths and not the old 30. The test deletes the temp file afterwards.